The metric pie chart misbehaves when it is driven out of order or shown more than once. A resize or a reset click before any metric has been shown crashes it. Showing a metric again, or switching to another one, stacks new slices on top of the old ones in the grid. The chart should survive early events and always display only the current metric's slices.

At present redraw loops over currentPieList without a guard, and currentPieList stays null until show calls getPieList, so an early redraw throws. resetButton_Click calls currentMetricPie.reset and then re-feeds items from metricsItemList. Both of those are null until show and populate have run. show adds every PieShape to MetricPieGrid.Children without removing anything first. Running it again therefore adds the same slices a second time, or leaves the old metric's slices under the new ones. Adding the same element twice probably also throws.

I'll put early-return guards at the top of redraw and resetButton_Click so they do nothing until their state exists. I'll clear MetricPieGrid.Children in show before adding slices. That makes repeated show calls idempotent, and I won't need callers to track what is already on the grid. The doc comments should describe the new no-op behaviour rather than a precondition. The sibling pie control gets the same three fixes, and the other charts need matching clears, so they all behave the same way. Tests should cover these cases: resize and reset before show must not throw, and calling show twice or switching metrics must leave the grid with exactly the current metric's slice count.